In PrintFooter, the local variable that holds each footer line is named str2. The name says nothing about what it holds, and there is no str1 for it to be the second of. Anyone reading the footer-building code has to work out that it is the resolved text of Footer through Footer6. I want the variable to have a descriptive name so the method reads clearly and later edits to footer printing are less error-prone. Printed output must not change at all: the same lines, the same order, the same alignment and the same skipping of empty footers.

PrintFooter builds a list of PrintString entries. It takes PrintInfo.Footer and then Footer2 through Footer6 in turn and passes each through GetRealString. It keeps the result in one reused local, str2. When that result is not null or empty, it adds a PrintString built from the text, PrintInfo.PrtLen, and GetTextAlign of the same footer field. After the six footers it goes on to the PrtEVMETOR branch, which I am not touching. The logic is fine. The only problem is that str2 is an opaque name for a value that is always "the resolved footer text".

I am renaming the local to footerText everywhere it appears in this method. That covers the declaration, the five reassignments, the six IsNullOrEmpty checks and the six PrintString constructions. I considered going further and folding the six repeated blocks into a loop over the footer fields. The code practically invites it, since every block is identical apart from the field. But that is a structural change and deserves its own review. It would also need me to check that each Footer property has the same type and how GetTextAlign treats it. Keeping this to a pure rename makes it easy to verify: the behaviour cannot change, because only an identifier changes. I am also not touching the trailing whitespace after the first assignment, so that formatting noise stays out of the change.

The name must not clash with anything in scope. footerText should not collide with a parameter (the only one is isHzPrinter), with a field, or with a local declared later in the method. I still need to check the rest of PrintFooter below the PrtEVMETOR branch to make sure footerText is not declared again there. The variable's scope is the whole method body, so a later declaration with the same name would fail to compile. If str2 is also used after the six blocks, those uses need renaming too. Otherwise the build will break, which is at least an obvious failure. Nothing outside the method can depend on a local name.

A test should pin down that the output is unchanged. With a mix of empty and non-empty Footer…Footer6 values, the returned list should contain entries only for the non-empty ones, in order Footer to Footer6. Each entry should have the expected text, the PrtLen width and the alignment from its own footer field. Running that test before and after the rename should give identical results.